Several source files in the PIM and desktop-assistant code import namespaces they never use, such as the filter, search-framework, user and presentation namespaces. This clutters the files and makes them look tied to unrelated subsystems. The imports should be cut back to what each file actually needs, with no change in behaviour. That includes the Outlook wrong-profile warning, which must keep showing the same localized text.

In the synchronizer service, the using block pulls in SyriFen.PIMFramework.PIMProviders, SyriFen.SearchFramework, SyriFen.Data, the four SyriFen.Filters namespaces and SyriFen.Framework.User. None of them seem to be needed by the code there. The sibling files have the same kind of leftovers, for example SyriFen.ContactsService, SyriFen.PIM.Native and SyriFen.Search.Engine.DTSearch. I am dropping those directives and keeping the ones still in use. I am not reorganising anything else.

The one spot that needs care is the ProfileException branch. It passes ResourceHelper.GetResourceManager() to MessageHelper.ShowMessage, and the name ResourceHelper probably exists in more than one imported namespace. Once the import set changes, the short name could bind to a different class or stop resolving at all. So I fully qualify it as SyriFen.DesktopAssistant.PIM.ResourceHelper. That pins the intended resource manager whatever is imported, and is better than keeping a using directive only for this one call. Other short type names in the file still need a build to confirm they resolve. A test should check that the warning still loads the "outlook_wrong_profile" string from the same resources.